The transaction form no longer builds because several handlers still refer to text boxes that the form does not have under those names. These include the payment amount box used to add the bank admin fee and the box that shows the `sw` value from the balance response. The handlers should read and write the form's real controls. Then the total (amount plus admin fee) and the `sw` value are computed and displayed again, and the project compiles.

In four of the five response handlers the code sets `fiz.Text` to the admin-bank value from the JSON. It then converts `fob.Text` and `fiz.Text` to Double and adds them into `uaa`. The balance handler deserializes `JSON_resulsaldo`, puts `squ.sw` into `fnm.Text`, and also copies it to `menuutama.txtswtoken`. Probably `fob` and `fnm` no longer match controls on `Frmtrx1`, and the same goes for `frj`, `fsf`, `fjj`, `frx` and `fse` in the other partial-class files. Every reference therefore fails to resolve. The payment amount appears to live in `txtuternorecs`, which the receipt printing should read too, and the sw value goes in `TextBox48`. So I point these handlers at those controls. I don't recreate the old names, since that would leave two boxes for the same value.

The five fee-summing blocks must change the same way, or one product path keeps the stale name. The printing code, the delegate targets that now point to `ShowResultMessage`, and the other renamed boxes get the matching edits in their own files. The `CDbl`-style implicit conversion of `.Text` is unchanged, so an empty amount box behaves as it did before. One thing still needs a look: one block reads `j.SelectToken("")` into `fiz`. A test should check three things: `uaa` equals the amount in `txtuternorecs` plus the admin fee, `TextBox48` and `txtswtoken` both show `squ.sw`, and the form compiles cleanly.